Converting the older product's MLeader-based leaders into our own leaders throws away what the drawing says. A multi-text (stage) leader arrives with no texts, a nodal leader loses its node number and the size of its node circle, and a nodal secant leader loses its node number. Users then have to retype every label after converting a drawing, and the nodal marker is not drawn around the old node at the old size. The conversion should carry over the text of each of these leaders, and for the nodal leader also the node's radius, so that a converted drawing reads as it did before.

Today the Telrarex-to-SPDS import constructors for these leaders take only two things from the old entity: the style of the same name, if the document has one, and the overall scale. The MultiTextLeaderClass comment even states that texts are not carried over. The old MLeader keeps its label in its MText, not in the xdata, so nothing reads it. The test helper OldLeader makes this easy to miss because it fills the MText with the kind string, and no test ever checks a text taken from the MText.

The text lives in the MLeader's MText, so I want a single place on MLeaderWrapper, the base of the old MLeader wrappers, that turns it into lines: read MText.Text and split it on "\r\n" and "\n", and return an empty array when there is no MText. Using Text and not Contents matters. Contents keeps the formatting codes, and a paragraph break stays in it as the "\P" code. StageLeader can then expose those lines as its Texts. NodalSecantLeader can expose the first line as its NodeNumber. Extending the xdata layout is not an option here, because the old product never wrote the text there.

The nodal leader needs more than its text. Its new marker has RadiusH and RadiusV. Up to now the converted marker took its radius from the style, while the old leader's arrow sits on the node circle around the centre stored in its xdata. So NodalLeaderClass should set NodeNumber and set both radii from the old entity's NodeRadius. That radius is probably the distance from the first arrow point to the stored centre. I still need to check how the wrapper computes it. The constructor comments for all three classes have to describe the new fields.

On the test side, OldLeader gets a text argument, and every caller passes a real label. The positional, crested and chain cases pass the same string they already put in their xdata, so those tests keep meaning what they meant. For the multi-text case I use "LAYER-ONE\\PLAYER-TWO". The paragraph code runs straight into a letter, so if the code read Contents, or split on the wrong thing, the result would be a single line that still contains the code, or a line that lost its first letter. Asserting the joined texts "LAYER-ONE|LAYER-TWO" pins the paragraph handling down. The nodal secant case checks that "6" becomes the NodeNumber, next to the existing HatchOffset of 12.

The nodal test needs real geometry. I place the arrow at (105,10) with the centre at (100,10), so the radius is exactly 5. I expect UserScale 2, NodeNumber "N4", and both radii 5. Reading the stored fields alone would not show that the marker is drawn around the old centre. So the test also runs LIST and checks two things. The first is a polyline from (100,5,0) to (100,15,0) with bulge -1, which is the circle of radius 5 about (100,10). The second is a line from (104.4721,12.2361,0) to (130,25,0), which starts where the direction to the label crosses that circle. This replaces the old vertex check, which only confirmed that the vertices ran from the centre to the label.

Other convert tests elsewhere also move to checking the command's reported message and the model-space difference. The level mark tests go further: the converted mark should keep its value and measure it from a base point that far below it. That work is separate, but it points the same way. A conversion should preserve what the user sees and not just produce an object of the right type.